In the declaration report's count branch, the local list holding the single count row is called `Count1`, which says nothing about what it holds. Other report data-access classes are being given descriptive names for the same count-row pattern. Rename it so the branch reads clearly and matches them, with no change in behaviour.

In the else branch of the declaration report method, the code builds a `List<DTO.Declaration.DeclarationReportDTO>` named `Count1` and a single `o_DeclarationReportDTO`. It gets the total from `o_GenericNhibernateFrameDAL.TotalCountSql(strsql, LoginDTO, true)` and commits `o_IGenericLazyLoadingFrameDAL`. It then sets `NumberOfRecords`, adds that one row and returns the list. The name `Count1` suggests a counter, or that more numbered lists exist, when it is really the list that carries the count row. The advance repayment report class is moving to `CountList`/`CountRow` and the adjustment report class to `CountRow` for the same shape, so I use `CountList` here too.

This is a local-only rename, so callers, the returned type and the existing comment about FirstNumber and MaxResult not limiting the count are all unaffected. I keep `o_DeclarationReportDTO` as it is to limit the edit to the misleading name. I also leave the call order of TotalCountSql and Commit untouched. A test only needs to confirm that the count branch still returns exactly one row whose `NumberOfRecords` equals the count from `TotalCountSql`.